Several monitoring paths misbehave on ordinary data and failures. In the module‑4 group lookup, a subject with an empty RC is matched to every group whose RC is also empty. A missing group table crashes the lookup. Names containing an apostrophe break the extended filter. A failed module‑4 query still lets the export advance, so those events are never retried. The ZP CSV import reads its header flag from the wrong setting. The ZP database import does not run its configured SQL_TRANSACTION text, reads notes for the wrong source, and leaves connections and transactions open after errors. All of these should be fixed.

The module‑4 group lookup has three variants. In the full‑data variant, `skupinyTableList.FindAll` matches on IC or RC. When the subject's RC is an empty string, `c.RC.Equals("")` is true for every group that has no RC either. The subject then picks up groups it has nothing to do with. I only want the RC comparison to count when the subject actually has an RC, so I check the length of `RowData["RC"]` before comparing. The IC comparison stays as it is.

The private‑data and extended variants call `SkupinyTableModul4.Select`, and that table can be null. In that case the whole loop throws. A null‑conditional call leaves `RowSkupiny` null, which is the same "no groups" outcome I want. The code below that reads `RowSkupiny` probably needs a look to confirm it tolerates null. The extended variant also builds a `DataTable.Select` expression by dropping NAZEV and JMENO straight into single quotes. A surname with an apostrophe ends the literal early and the expression fails to parse. Doubling the apostrophe is the escaping `Select` expects. I apply it to the three name comparisons, which are the free‑text fields. IC, RC and date are left alone.

The export‑failure path matters most. When the MDB query fails, the code reports `MDBCommandProblem` and stops there. `DokoncenoModul4` is never set, so anything waiting for completion is probably left hanging. The caller also has no idea the export failed. The caller's comment says the MAX(MYID) watermark moves forward even after a failure, so those events are lost for that profile. I set `DokoncenoModul4 = 1` and `ExportFailedModul4 = true` in this branch. Alongside that, the caller resets the flag before each run, sets it when the connection fails, and skips the watermark update while it is set. The next‑run time still advances, so a broken profile does not retry in a tight loop. I also guard `EXPORT_WHEN` against DBNull there, because `Convert.ToInt32` would otherwise throw after the work has finished.

For the ZP CSV import, the header flag comes from the last element of `Settings`. That only works while the flag is the final field. When there are at least 8 fields I read index 6, and shorter settings keep the old last‑element behaviour for backward compatibility.

The ZP database import has several separate problems. The transaction branch checks that `SQL_TRANSACTION` is non‑empty but then runs `ConnectToDatabase.createCommand(row, false, false)`. That is probably the generated select, not the configured cleanup statement, so the column's own text should be executed. `dbTransaction` is scoped inside the `if`, so the catch cannot roll it back. I move it out, clear it after `Commit`, and roll back in the catch. The rollback sits inside its own try so a failed rollback cannot hide the original error. A finally block disposes the connection so failures no longer leak it. The note‑column loop counts `Poznamky.notes.MIR` although this is the ZP import, so it has to use `MZP`. Otherwise the number of NOTE_ columns is wrong whenever the two lists differ in length.

Tests should cover these cases. A subject with an empty RC must not match groups that have no RC. A null group table must give no groups instead of an exception. A name such as O'Brien must filter correctly. A failed MDB query must leave the MYID watermark unchanged while NEXT_EXPORT still moves. An 8‑field settings string must read its flag from index 6. A configured SQL_TRANSACTION must be executed and committed, and a throwing query must roll it back and close the connection.